The terminal operations (purchase, refund, opening and closing the period, maintenance mode, supervisor mode, last transaction, connect, cancel) are synchronous on the serial-port base class and the API base class alike. Terminals that need network or HTTP calls, such as a P630 simulator or gateway-backed devices, cannot plug in without blocking. I want every terminal operation to be awaitable end to end, with the current behaviour left unchanged for existing devices.

Today this serial base class declares `OpenPeriod`, `ClosePeriod`, `MaintenanceMode`, `Purchase`, `Refund` and `SupervisorMode` as abstract void methods. `Connect` returns a bool from `_serialPort.IsOpen`, `LastTransaction` only reports "Função não disponível neste TPA", and `Cancel` returns false. The API base class has the same shape. Because of that, any implementation backed by HTTP would have to block on async calls. That would stall the adapter that drives these operations. The cleanest fix is to change the shared contract, ITPA plus both base classes, to return `Task` and `Task<bool>`. I prefer that to adding a parallel set of async methods, which would mean two code paths.

The synchronous bodies here stay as they are and wrap their results in `Task.FromResult` or `Task.CompletedTask`, so the serial behaviour does not change. I make `Connect`, `LastTransaction` and `Cancel` virtual so subclasses, such as a simulator, can override them. In the adapter, every call site has to `await` the call, so exceptions still reach its existing catch blocks instead of being lost in an unobserved task. Concrete terminals such as the Verifone classes need `async Task` overrides, and that work probably shows up wherever they override these members. A test should confirm that a failing Purchase still ends in the Failure state, and that `Connect` still returns whether the port is open.